The settings service can only load whole typed settings classes, so code that needs a single setting by name, for example a flag or limit used by the new customer, country and localization features, has no way to read it or save it. Reading a single value by key (falling back to a default) and writing one value per store should both be possible.

Today the settings service only offers LoadSetting, either generically or by Type, and it builds a whole ISettings object from stored rows. Callers that care about one loose key have nothing to use. I want two members on the interface and in the implementation: one to get a value by key with a default and a store id, and one to set a value. Keys get trimmed and lower-cased on both paths so lookups stay consistent. Conversion goes through TypeDescriptor with the invariant-string methods, so culture does not change stored values.

On read I load every row for the key, then take the store-specific row when storeId is above zero, and otherwise fall back to the store-0 row. An empty key returns the default. On write I update the row with the exact key and store, or insert a new one. Tests should cover the store fallback, the default when nothing is found, the case-insensitive key, and the choice between update and insert.